Combat code across the battle scripts uses throwaway local names like temp, temp1, gos, t, s and i1. A reader cannot tell what these values hold without tracing them. The ask is to give those locals names that describe their contents, such as the point an attack moves toward, without changing any combat behaviour.

In Combat's skill-selection branch, a local called temp1 holds the Transform that GetTargetPoint returns. For range 4 it is taken from the caster's own position; otherwise it comes from storedGo. It is then sent to the caster through SendMessage "ExecuteAttackMove". The name says nothing about this, so I will call it targetPoint. It stays a purely local rename: the range-4 branch, the beginBattle call and the message string are all left alone. That string is looked up by name at runtime, so it must not change.

The same sweep covers the other combat scripts with similar placeholder locals, including counters, spawned monster objects, hit effects, damage text and AI roll variables. I will only touch locals and never callback strings like "GenericHitEffectDamage", since renaming those would break the callback. No test is needed beyond a compile and a quick battle to confirm that attack moves still reach the same targets.